The frame-spreading timestamp in MainCamera.Create and in LightCamera.CreateRenderTx is a local called `r`. It records when the current loading slice began, so the code can yield a frame once 16 ms have passed. The one-letter name says nothing about that job, and a reader has to trace every use to learn what it holds. Give this timestamp a short name that reads as the start time of the current slice, and use it the same way in both coroutines. Loading behaviour, progress-bar steps and yield timing must stay exactly as they are.

Both coroutines use the same pattern. At the top, MainCamera.Create stores Time.realtimeSinceStartup in a local float. After each unit of work, such as creating m_LastTex or m_depthTex, setting target buffers or updating mgr.mLoadingBar, it checks whether the elapsed time is at least 0.016f. If so, it yields a frame and resets the local to the current time. LightCamera.CreateRenderTx does the same around building m_LightCamColorTex and m_Dust. The comments already explain the intent ("yields a frame once 16 ms have passed"), but the variable holding the reference time is just `r`.

The only problem is readability. `r` could mean radius, result or ratio, and in camera code that ambiguity is real. Whoever adds the next allocation step has to copy this guard, and they should see at a glance that the variable marks the start of the current slice. I will rename it to `st`, which reads naturally as "start time" next to realtimeSinceStartup and stays short enough that the repeated guard lines keep their shape.

The repeated if-block suggests pulling the check into a helper. I am not doing that here. Inside an iterator the check has to stay a literal `yield return null` in this method. A helper would need to be its own enumerator, run through StartCoroutine or nested yields. That changes how frames are consumed, and it is a behavioural change I do not want mixed into a naming cleanup. A plain rename keeps the timing, the 0.016f threshold and every SetSub call exactly as they are.

The rename has to be complete. That means the declaration, every comparison, and every reset inside the yield blocks. A missed reset would still compile only if some other `r` happened to be in scope, so I should check nothing else in either method uses that name. I also need to confirm that neither method already has an `st` local or field it could collide with or shadow. In MainCamera.Create there is also the nested `yield return StartCoroutine(m_LightCam.Create(...))`. The guard after it still measures from the last reset, and I leave that logic as it is.

The second coroutine has to change alongside the first. LightCamera.CreateRenderTx uses the identical idiom, and it is called during the same loading sequence. If one method says `st` and the other `r`, the shared pattern becomes harder to recognise and to copy. Its comment about yielding once 16 ms have passed stays valid and needs no edit. It is probably worth searching the project for other copies of this guard, to decide whether they should follow the same name, but I will not rename anything I have not checked.

No behaviour changes, so what needs pinning down is that everything stays the same. The project must compile, which is the real test for a rename. A load run should show the same loading-bar progression through MainCamera.Create, with the render textures created and the light camera built after m_colorTex and m_depthTex. If there is any harness that counts yields during loading, its counts under a given frame budget should match the current ones.